In mission 12, once a raider is hit it should stop chasing the truck. Today that does not happen cleanly: the raider keeps its chase target, and an error may be logged. Damaging a raider should clear its target without any error, so the mission plays as intended.

When Mission12 first reaches the branch guarded by setAITarget, it walks the `ais` collection and sets each AICController's fallowTarget to null. The comment there admits the catch: `ais` holds the stored objects, not the ones ActivateZ returned. So the raiders actually in the scene are probably never reached. They keep chasing, and touching the stored objects may be what logs errors. I could instead keep ActivateZ's return values in `ais`, but that means tracing every place the list is filled. Looking up the live Mission12AI instances with FindObjectsOfType is smaller and always hits what is really there. The setAITarget flag still keeps the clearing to a single pass.

I'll extend the existing mission 12 test. It finds the spawned Mission12AI, takes its AICController, and points fallowTarget at the truck. It then sends GetDamage with 1 while Console.Out is redirected, and asserts that nothing containing "Error" was written and that fallowTarget is now null. This probably relies on the test engine writing errors to the console, which I still need to confirm.